The troubleshooting functions no longer build. The startup-program code and the browser cache cleanup code use a browser cache location shape, a startup entry shape, the registry Run and RunOnce locations to scan, and a rule for telling Windows or driver startup items apart from user-installed ones. None of these are defined. I need them defined so the project compiles again, the agent can list and manage startup programs, and it can clean browser caches and cookies.

GetStartupEntries already returns IReadOnlyList<StartupEntry>, and the cleanup code near BuildCleanupPath works with per-browser targets, but neither type exists in the class. I'll define both as private sealed records inside the partial class, beside the code that uses them, rather than making public model types, because nothing outside these functions should depend on them. Other parts of the build are being repaired at the same time, with namespace moves and placeholder tool stubs, so I'm keeping this piece self-contained. The browser target needs a display Name, a BasePath, and separate arrays of cache and cookie relative paths, so cache-only cleanup can leave cookies alone. A startup entry has to carry its RegistryHive, RegistryView and RegistryPath as well as Name and Command. That way a later disable or remove call can reopen exactly the key it came from. Location is a readable label and IsSystem is a flag.

For sources I'll scan Run and RunOnce under both LocalMachine and CurrentUser, and read both Registry64 and Registry32, since 32-bit installers write to the redirected view. The two views may give the same current-user entries twice, so deduplication in GetStartupEntries needs a look. The system indicators are lower-case fragments, among them unexpanded %windir% and %systemroot%, so the check must lower-case the command before matching. A test should pin down that a Windows-path or vendor-driver command is marked system and an ordinary app is not.